The Revit add-in's logs are still full of temporary tags such as "[FIX:revit-deep-link]", "[FIX:legacy-webview-window]" and "[FIX:revit-webview-disposal]", left over from individual bug hunts. The pane and window code uses half a dozen of these, so one component's output is spread across unrelated prefixes. Those prefixes say nothing about where a line comes from and make the fixes look unfinished in production logs. Every message from the pane and the modeless window should carry one stable component prefix, so support can filter a single component. The message text and log levels stay as they are.

Today this file logs under many ad-hoc prefixes, each named after the fix that introduced it. Pane load failures use "[FIX:legacy-webview-load-boundary]". Element links sent or queued from the pane use "[FIX:revit-deep-link]". Shutdown and disposal use "[FIX:revit-webview-disposal]". WebView2 construction, environment creation, the dockable bypass and the modeless window lifecycle use "[FIX:legacy-webview-window]". Navigation completions use "[FIX:webview-navigation-race]". The lightweight startup shell uses "[FIX:legacy-startup-defer]", and repeat opens of the window use "[FIX:legacy-repeat-open]". All of it is the UI host layer in the Ixnonex.Revit.UI namespace. Someone reading a log has to know every fix name to gather what the pane did.

Those tags were useful for grepping while each fix was being checked. Now they just fragment the log. The sensible replacement is a component scope, like the existing "[Revit.Identity]" scope elsewhere. I'll use "[Revit.Pane]" for everything in this file, including the legacy modeless window code: it shares the same control and the same lifecycle, and splitting it off would bring back the fragmentation. Keeping the fix names as a second tag next to the scope would only extend the life of temporary markers. The Russian user-facing text in ShowHostError is not a log line and stays as it is.

The change is purely to string literals. I keep every Info, Warn and Error call at its current level, even the deep-link Warn messages that arguably should be Info. Changing severity would change what shows up at the default threshold, and that is a separate decision. All interpolated values stay the same: bridgeReady, navigationReady, navigationId, currentNavigationId, hasWebView, isAttached, the WebView2 assembly versions and paths, and revitYear. Only the leading tag changes. The early-return for an empty modelId or elementUniqueId and the queueing path for the case where the bridge or navigation is not ready are untouched.

The same cleanup is needed in the neighbouring files, or the logs will end up half-converted. The bridge class has its own "[FIX:revit-deep-link]" and "[FIX:revit-current-model-resync]" lines, which should become "[Bridge]". Its screenshot presign logging currently stacks "[FIX:legacy-http-cookie]" in front of logScope, and should just use logScope. RevitModelIdentity's "[SPIKE]" diagnostics lose that tag, and LogSpikeDiagnostics becomes LogIdentityDiagnostics, so its callers must be updated. Both installer InstallationService copies switch to "[INFO]", and to "[ERROR]" for the settings.json write failure.

One edge case to note: both the pane's SendElementLink and the bridge's SendElementLink log the same "empty modelId/elementUniqueId; dropped." text. With different scopes, "[Revit.Pane]" and "[Bridge]", a reader can tell which guard fired, which the shared fix tag did not allow. Any external log filters or docs that grep for "[FIX:" probably need updating too. That is worth checking, but it is outside this file.

There is little behaviour to test. The most useful check is a repository-wide search confirming that no "[FIX:" or "[SPIKE]" literal remains in the Revit add-in or the installers. A build will catch any missed caller of the renamed identity diagnostics method. If there is a test logger sink, one test could drive SendElementLink with an empty modelId and assert that exactly one Warn entry with the "[Revit.Pane]" prefix is recorded and nothing is posted to the bridge.